The byte buffer's Read ignores its length argument and always fills to the end of the destination array or the data, so callers cannot ask for a limited count. Seeking from the end by more than the data length leaves a negative position. Read should return at most the requested bytes, and such a seek should stop at the start.

Right now both loops in Read, the plain one and the m_UseMpegAsync one, stop only when m_Position reaches m_Length or index reaches buf.Length. The length parameter plays no part, and the doc comment even says so. A caller that wants two bytes into a four-byte array gets four. The fix is to add r < length to both loop conditions. I prefer this to sizing every caller's array to the exact count, because the signature already promises that limit. In the async branch, r probably counts only bytes written out, so a dropped zero after 0xFF should not use up the limit. I want to check that. The doc comment needs rewording to match.

Separately, Seek with SeekOrigin.End sets m_Length + position with no lower bound. A large negative offset then leaves m_Position below zero, and the next Read would index m_Buf with a negative value. Clamping to zero in that branch fixes it. A test should write five bytes and check that Read(buf, 0, 2) on a four-byte array returns 2 and leaves the last two entries zero. After Seek(-10, End), a read of four should return the first four bytes.